LightsSignalEx sets up its OPC write group on a background thread that the constructor starts. If LightsSignalWrite is called before that setup is done, the group is still null. The write fails, the exception is only logged, and the light never changes state. Callers usually write right after they construct the object, so a light command can silently disappear. What is wanted is for a write issued early to go through once setup completes, not to be dropped.

Right now the constructor calls InitLoadLightsSignal, which starts a BackgroundWorker (InitBg) to build OPCGroupLightsSignal from the items whose client handle matches lightEnum. The class summary says a write made before setup finishes finds a null group and only logs the exception, and the constructor comment says the object is not ready for LightsSignalWrite when the constructor returns. LightsSignalWrite checks nothing; it goes straight to logging "PC 开始写入灯号值" and writing. The result is a race between construction and the first write, and whichever side loses, nobody is told.

I plan to add a ManualResetEvent, initDone, that starts unset. The init worker sets it in a finally after its try/catch, so it is signalled both on success and when setup throws. LightsSignalWrite waits on it inside its existing try, before it does anything else. I prefer a manual-reset event to a bool flag because a flag would just move the drop elsewhere, and I want the write to wait, not be skipped. The reset event also keeps waking every later writer once it is set, which an auto-reset event would not. Setting it in the finally matters: if setup fails and the event is never set, every write would block forever. When setup fails, the write still fails on the null group and logs, as it does now, which is acceptable.

One edge case needs a look. If LightsSignalWrite runs on the UI thread and the setup depends on RunWorkerCompleted or UI marshalling, waiting could stall that thread. The set happens in DoWork, so this is probably fine. The summary and constructor comment have to be reworded to match. A test should construct the object and write immediately, then check that the write happens after setup and is not lost. It should also check that a setup which throws still releases waiting writers.